The test helpers that drive dialogs are unreliable under Mono. When a test hands a file dialog a full path, Mono's dialog does not open the file if the folder it last remembered has since been deleted, which happens when each test's temporary folder is removed. Also, a dialog that pops up with no answer left for it is not always closed cleanly. File-picking tests need to work regardless of earlier runs.

Today the file answer finds the dialog's plain drop-down name `ComboBox`, puts the whole path in it and presses the accept button once. Mono's file dialog seems to resolve what is typed against the folder it remembers. When that folder no longer exists, typing a full path into it is not enough. So I will type the folder from `Path.GetDirectoryName(path)` and accept, which makes the dialog navigate there. Then I type `Path.GetFileName(path)` and accept again. Rewriting the path any other way would still depend on the remembered folder. The two-step form works whether that folder exists or not. The paths the tests pass are absolute, under the test folder, so the folder part should never be empty. A bare file name would probably misbehave, and that needs a look if any caller passes one.

In `Click`, a dialog with no queued answer left is currently passed to `Cancel`, which calls `dialog.CancelButton.PerformClick()`. A form with no cancel button would probably throw there and not close. Calling `Close()` on the form works for any form, so I will use that and update the doc comment to match. A test should open a file through the dialog after its remembered folder has been deleted, and check that the file actually loads.